Keys backed by wwbkbf or wwbkbk currently resolve to one shared handler instance, so configuring it for one key changes it for every other key of that type. Each key of those two types should get its own instance, so that per-key configuration stays separate.

Today the registry in wwbkbh caches handlers in instancesByTypeName, keyed by type.Name. When a key resolves to a type whose name is already in the cache, it reuses that wwbkbb instance. The old comment says that later configuration calls then apply to that shared object. For most handler types sharing is intended. For wwbkbf and wwbkbk the configuration is per key, so the last key registered overwrites the setup of earlier ones. Since the lookup uses the short name, types with the same name but different namespaces would also collide.

I'm keeping the cache and excluding just these two types from the reuse branch, so they always take the creation path. Dropping the cache would break sharing for every other type. Keying by full name would not help, because the problem is the same type under different keys. Whether the creation path then overwrites the cache entry for these types still needs a look. The same exclusion is going into the sibling registries for their own per-key types, and the class summary and comment are updated to match. A test should register two keys of wwbkbf and check that they get distinct instances with independent configuration, and that two keys of another type still share one instance.